The moniker check in GenericTaskDetails accepts versions like "18x1" because any character is allowed between the major and minor numbers. Only a literal dot, as in "18.1", should be accepted, so that malformed task monikers are rejected instead of slipping through as valid.

Right now RgxValidMoniker ends in "/[0-9]+.[0-9]+$". The dot there is unescaped, so it matches any single character. The doc comment even admits that "18x1" passes. The fix is to escape the dot so it means a literal period. In the C# string that means writing a double backslash, since I'm not switching to a verbatim string. A character class around the dot would also work, but an escape is the plain idiom and leaves the rest of the pattern alone. The lowercase-only name segments and the optional second suffix stay the same. I'll rewrite the summary comment to describe the intended format rather than the flaw.

Edge cases are worth a look. Anchors are already present, so "18.1.2" still fails. Any stored monikers that relied on the loose match would now be rejected. That probably needs a check elsewhere. A test should accept "x-foo_bar_task_baz/18.1" and reject the same moniker with "18x1".